The share dialog and the send-package form each split the recipients box into e-mail addresses with their own identical inline loop. If the accepted separators or the trimming rules ever change in one place, the two forms will disagree. We want both forms to read the recipients box the same way, from one place.

Today btnOk_Click in frmShare and btnSend_Click in the other form both build an ArrayList from txtRecipients.Text. Each splits on carriage return, newline, ';' and ',', drops empty entries, trims each piece and skips anything that is blank after trimming. The code is copied verbatim, so the only risk is drift. I'll lift the loop into an internal static method on frmShare that takes the raw text and returns the ArrayList, and have both handlers call it. A shared utility class would be tidier, but the logic belongs to the recipients box that frmShare already owns. An internal static method is visible to the send form without an instance and keeps the change small. I'll keep ArrayList as the return type because Storage.SendStoragePackage and the arrlstParameters path both take it.

Behaviour must stay exactly the same. A test should pin down mixed separators, such as "a@x; b@x,\r\nc@x", which should give three entries, trimmed and in order. Runs of separators and whitespace-only pieces should produce no entries, and empty text should give an empty list. The docstring on btnOk_Click stays with that handler.